In the requirements backlog view, and in a sibling view that wires up grids the same way, the per-item property-change subscriptions tied to each XamGrid never actually come off. When items are removed from a collection, or re-added, the old subscription stays in place. Re-added items then pile up duplicate handlers, and removed items stay linked to the grid and keep firing its logic. Removed items should stop notifying the grid, and re-adding an item should leave exactly one live subscription per grid.

Today each subscription site builds a fresh lambda, `(s, args) => Item_PropertyChanged(xamGrid, s, args)`, both for `+=` and `-=`. The lambda captures `xamGrid`, so every evaluation yields a new delegate instance, and the delegates are distinct objects. As a result, `-=` never matches anything already attached and silently does nothing. The unsubscribe before subscribe in the NewItems branch is meant to prevent doubling, but it fails. The unsubscribe in the Remove branch is also a no-op. The handler list keeps growing, and removed items keep the view and grid reachable.

The fix is to hand out the same delegate instance for a given grid every time. I'll keep a `Dictionary<XamGrid, PropertyChangedEventHandler>` on the view, plus a small getter that creates the lambda once per grid and caches it. All three sites (the initial loop over `viewModel.SubElements`, the NewItems branch and the OldItems branch) go through that getter, so `-=` finds the exact delegate that `+=` attached. I could instead make the handler a plain method, but the grid is a required argument and `PropertyChanged` only supplies sender and args. Recovering the grid from the sender would need a lookup elsewhere anyway, so a per-grid cache stays closest to the current shape. The same pattern is repeated in the other view, so both should change together.

Edge cases: the dictionary holds grids strongly for the view's lifetime, which is probably fine since the grids belong to the view. The initial loop still only uses `+=`, so if that path runs twice for the same items they probably double up; that still needs a look. A test should attach, remove and re-add an item, then raise PropertyChanged and assert `Item_PropertyChanged` runs once. After removal it should not run.